The character buffer window still reaches the device through `VelvaLin`, while other parts of the console use `DMXFACEconsole.DMXface`. Main form code that clears scenes, triggers and programs is an example.

This window should use the same shared device object as the rest of the application. That covers:
- the number of buffer rows it builds,
- the firmware version that decides whether "Set" buttons appear,
- the connection state checked before each reload,
- the reading and writing of buffer contents.

If this form and the other forms ever point at different objects, it could show stale data or send edits to the wrong place.

The form does everything through `VelvaLin`. On load it builds one row of labels, text boxes and, when `VelvaLin.Version >= 5.31F`, a "Set" button for each entry from 0 to `VelvaLin.CHARbuffer.Count - 1`. It then places `lbRELOAD` and `chkSHOWall` at `(Count + 1) * 25` and sizes the window to `(Count + 2) * 25`.

`Timer1_Tick` goes on only when `VelvaLin.MyCOMM.CONN_STATUS` is `G_STATUS.OPEN`. It calls `GET_CHARBUFFER` for each row. It updates the byte count and the text, in `MIXED` format or in `HEX` when "show all" is checked. A row that fails to load keeps its old text. The key handler converts the edited text with `DATAofTEXT` and passes it to `VelvaLin.SET_CHARBUFFER`.

The need is consistency. The rest of the console is being moved onto `DMXFACEconsole.DMXface`. `FrmDMXFACE` already used it for `DMX_Channels` next to `VelvaLin.SCENE`, and it is switching fully. `FrmBASEsetup` is switching its offline check, setup loading and model checks as well. Why two names exist for the device is unclear. Whether `VelvaLin` can be retired afterwards still needs a look.

What matters for this form is that it does not stay the one place reading from a different reference. Load and the timer must also agree with each other. The row count fixes how many controls exist. If `Count` were read from one object at load and another in the tick, the loop could index past the created controls.

I am writing the full `DMXFACEconsole.DMXface` qualification at every use. I considered two other options:
- a private field or property in the form that caches the device, or
- an import alias that hides the name.

I rejected both. A cached field would be captured once at load and could go stale if the shared object is ever replaced. An alias would keep the two-names confusion alive. Fully qualifying it the same way the other forms do keeps each read live and makes a later search for leftover `VelvaLin` uses simple. Nothing else in the form's behaviour changes. The timer intervals, the 25-pixel grouping, the `5.31F` threshold and the `MIXED`/`HEX` choice stay as they are.

There are a few edge cases to keep in mind:
- The version test is `>=`, so exactly 5.31 still gets "Set" buttons. Older firmware gets none, so the key handler is the only path to `SET_CHARBUFFER` for those rows.
- When the connection is not open, the tick does no reloading at all.
- The arrays `lbNUMMER`, `lbLEN`, `txtBUFFER` and `cmdSET` must be sized to hold at least `DMXface.CHARbuffer.Count` entries. That is probably already true if both names resolved to the same object, but it deserves a check.

A test should pin down several things:
- With a device object reporting a known buffer count and version, loading the form creates exactly that many rows.
- It places the reload label and checkbox at `(Count + 1) * 25`.
- It shows "Set" buttons only at 5.31 or higher.
- With the connection open, a tick fills each row from `DMXFACEconsole.DMXface.CHARbuffer`. With it closed, the rows stay unchanged.
- Editing a row and sending it reaches `DMXFACEconsole.DMXface.SET_CHARBUFFER` with the right index.

Finally, I want no remaining `VelvaLin` references in this file.